Several helpers in the Misc utilities misbehave. Asking for a free numbered file name returns the input path unchanged, even when that file already exists. Wrapping a long string into lines drops text. Turning bytes into readable characters yields nothing. All three should work.

When the file name parses as an integer, FindFreeNumberedFile has an empty branch, so it returns the path as given. I take the folder from GetPath and count up from the parsed value. Each candidate is formatted with filePattern and joined with a backslash. I stop at the first one for which File.Exists is false. Names that are not numbers still come back unchanged. A test should create "005" in a fresh folder, then check that "5" gives "006", "7" gives "007", and "shot" stays "shot".

In PutLongStringToLines the loop advances cur by portion and also shrinks len by the same amount. The remaining range probably gets counted twice, which cuts off the tail, so I drop the len decrement. "abcdefg" at width 3 should give three CRLF-terminated lines. The byte-to-readable loop steps bitIndex but never appends a character. I walk it six bits at a time, reading the current byte and the next one (zero past the end), and map each value through GetReadableCharByValue. The compression round-trip tests probably rely on this.